Dead units are being folded into the general unit entity type instead of keeping a separate corpse type. The looting code still expects the corpse type, so looting a fallen unit misses the pick-up animation and the looting branch meant for it. Looting bodies should behave as before.

In `UnitController`, starting to loot picks an animation from the inventory parent's `entityType`. One earlier branch plays `Take_Item`. The `EntityType.Corpse` case plays `Pick_Up_Item`. Later, when the looted entity is resolved, locked containers play `PlayLockedSound`. Corpse, turret and vehicle share another branch, gated on `unit.IsOwnedBy(PhotonNetwork.player)`. The enum is being consolidated across the project: serialization now checks `Unit` where it checked `Character`, item trigger code checks `Unit` where it checked `Player`, and the trap code uses `Barricade` and `Turret` instead of `Building`. Once a body is just a `Unit`, both corpse checks here never match.

I will compare against `EntityType.Unit` in both places and leave the `Turret` and `Vehicle` cases alone. I won't keep `Corpse` as an alias, because the rest of the codebase is moving away from it. One thing still needs a look: whether a living unit can reach these paths. If it can, it would now take the loot branch, so I need to confirm the looting flow only allows lootable, dead units. A test should check that looting a dead unit plays `Pick_Up_Item` and enters the owner-gated branch, and that turrets and vehicles behave as before.